Importing collector data has two problems. When an existing collector has no name row yet for the current language, the update path fails with a null reference instead of recording the name. Also, when a new collector is created, its name and gather number are stored as the raw field text. The log, however, records the cleaned-up value. Both cases should store the same normalized value that the log shows, and the import should not crash on a missing name row.

In the branch that creates a new collector, the code fills CollectorName and CollectorGatherNo rows with items[4].ToString() and items[3].ToString(). The checkLog entries next to them already pass the same fields through sChangeData. What is stored and what is logged can therefore differ. Using sChangeData for the stored Value too makes new rows consistent with the log. It also matches the update branch, which already assigns sChangeData(items[4]).

In the else branch, FindByCollectorIdLanguageId(CollectorId, LanguageId) returns null when the collector exists but has no name for this language. The very next step is BeginEdit on that result, which throws. I'll handle the null by creating a new CollectorNameRow with CollectorId, LanguageId and the normalized value, and adding it to the table. The existing BeginEdit and assignment then run unchanged. A separate code path for the missing row isn't needed. Once the row is added to the table, BeginEdit works as usual. myokValue then holds the freshly set value rather than a previous name, so anything downstream that compares old and new probably sees no change. That needs a look but seems acceptable. I'm not touching the gather-number handling in the update branch here. Whether it has the same null risk still needs checking.

A test should import a new collector whose name and gather fields need normalization and assert that the stored values equal sChangeData's output. A second test should update an existing collector that lacks a name row for the language and assert that no exception occurs and that the row exists with the normalized value.